When a statistic request is serialized and then parsed back, each metering point loses its resource code and ends up with the default value. The XML does carry the ResourceCode element, but the parser ignores it. The service echoes the resource code back to callers, so it needs to survive a round trip through ToString and Parse.

Right now the serializer writes a ResourceCode element under each metering point, next to ArchiveType. Parse never reads it. It builds the MeteringPointKey from the MeteringPointCode, FactoryNumber and HouseCode attributes, takes ArchiveType from its element, and adds the point, so ResourceCode keeps the default. The comment above the write even states this. The fix belongs in Parse, not in the writer. The writer is already correct, and dropping the element from the output would only hide the data the service needs to echo back.

I'll read ResourceCode the same way the key attributes are read. If VspCommonHelper.IsNullOrDefaultValue says the element is missing or default, the property keeps its default. Otherwise I int.Parse its value. Older requests without the element then still parse, unlike ArchiveType, which stays required and still makes the parse return null when it is absent. A non-numeric value would throw from int.Parse, which is consistent with how the other numeric fields are handled. The stale comment on the writer needs updating too. A test should build a StatisticRequest with a single point whose ResourceCode is non-default (2), round-trip it through ToString and Parse, and assert the code comes back.